The debug menu's "Test Sending Alerts" screen does not work in this build. Its form has no wiring: the message and delay fields, Submit, the users and tags choices and the close button do nothing, and the web alerts menu's opt-in and e-mail buttons are dead too. Testers need to be able to schedule a test alert from the debug menu and have it stored in the hero's record with its message, tag and due time. A request with no delay should be refused with an error and store nothing.

The asset setup already wires several forms through Form, for example the recover-account menu with its submit button, handler and e-mail input. DebugAlertsMenu and AlertsWebMenu get no such treatment, so opening the alerts screen from the debug menu leaves a form that cannot be typed into, submitted or closed. I'll register DebugAlertsMenu with Form, using SubmitButton, OnSubmit, MessageInput and DelayInput, so that down moves from message to delay to Submit. I'll hook UsersButton and TagsButton to their drop-down openers and chain them to the right of Submit with LinkRight and LinkLeft. I'll add a GWButton on the "CloseButton" child, calling CloseMenu, as the last stop. AlertsWebMenu gets OnSubmit and OnSendEmail on its two buttons, and Submit is its initial selection.

I'm reusing the existing Form helper and link chaining rather than writing custom input handling. That keeps navigation consistent with the other forms and lets a test drive the menu with press and type alone. The test_alert action's handling of the submitted fields probably lives elsewhere and still needs a look, in particular the check that refuses an empty Delay with a "needs a message" error.

The test turns cheats on only long enough to press the debug button and wait for the alerts menu to open, in a try/finally. It types the message and a delay of 30, then submits. It checks that exactly one alert is added, with the message, the tag "any", and a Time at least 30000 ms after the start. It then presses right three times to reach the close button and waits for no top menu. Finally it calls test_alert directly with an empty Delay and asserts that the error is shown and the alert count is unchanged.